The AccountsPayable view models have collected unused using directives. One of them is in the awaiting-approval file, which imports the Emails contracts namespace and the AwaitingApprovalAPIssueSubTabConsolidated namespace and uses neither. These imports clutter the headers, produce IDE warnings and suggest dependencies that do not exist. The goal is import lists that carry only what each file actually uses, with no change in behaviour.

This file imports EvraTo.DataServices.Shared.Contracts.Emails and the AwaitingApprovalAPIssueSubTabConsolidated namespace. As far as I can tell, the code does not reference any type from either one, so they look like leftovers from earlier refactoring. The sibling ConfirmPaymentSubTabConsolidated import, the messaging import and the model imports are still used, so they stay. Before I drop the two candidates I need to check that no extension method and no attribute resolves through them, because those are the cases where an unused-looking using is actually load-bearing.

Other AccountsPayable files get the same treatment. Some of them also switch the Data.Enumerations import to a using static, which probably means Enumerations is a class and not a namespace. That still needs a look in each affected file. There is no runtime behaviour to test here. The real check is that the solution builds cleanly with no new unresolved-type errors or ambiguity warnings.